Two problems with the display setting sliders. First, clicking on the color-temperature track with the pointer past either end computes a value from an X position outside the thumb's travel, so the value can land out of range. Second, the four minus/plus buttons next to the brightness and color-temperature bars keep their hover or pressed look after the pointer leaves them. Track clicks should stay within the slider's range, and the buttons should return to their normal image when the pointer leaves.

In this window, the color-temperature track click handler passes the raw p.X from e.GetPosition(thismeter) straight into ImageLocationToColorTemp. The click can fall outside the thumb's travel, for example near the image edges, and then the value is extrapolated beyond the thumb range before RoundColorTemp runs. I clamp the X first with the LimitToRange extension, bounded by sliderColorTempThumb_MinX and sliderColorTempThumb_MaxX. I am making the same clamp on the contrast, color-temp, red, green and blue track handlers in the sibling windows, so the behaviour matches everywhere. I clamp the pixel position rather than the computed value because the range constants already exist and every handler maps through its own conversion. That keeps the fix to one expression per handler. Clicks exactly at the bounds should map to the end values.

The other gap is that sliderSub_MouseLeave has an empty body. Whatever hover or pressed image the buttons get elsewhere is never undone. The handler is probably shared by all four buttons, so I branch on image.Name. sliderBrightSub and sliderBrightAdd go back to btn-pbar-decline-n.png and btn-pbar-add-n.png. sliderColorTempSub and sliderColorTempAdd go back to btn-pbar-L-n.png and btn-pbar-R-n.png. All of these are relative URIs under Image\GM_DisplaySetting. Any other sender is left unchanged. I still need to check that the XAML wires MouseLeave to this handler on all four images. A test should check that clicking left of MinX gives the minimum temperature, and that leaving each button restores its "-n" image.